The navigator control gets several things wrong when a page binds data to it. A plain array, such as string[] or int[], is rejected as an unsupported object. When the bound object is null or of an unsupported type, the requested control size is ignored, so the panel renders at the wrong size. On a postback, the size applied at construction does not match what was cached for the page. When the record total changes, the current and last positions are compared against the old total. Binding should count arrays, honour the size in every case, and keep the positions consistent with the new total.

In the bind routine, most types are matched by comparing the runtime type name exactly. For arrays, that comparison is against typeof(System.Array). No real array has that runtime name: a string array reports System.String[] and an int array reports System.Int32[]. So every array falls through to the throw. Switching that branch to "is System.Array" fixes it, and GetLength(0) still gives the count. The comment above the checks should then say that arrays, like DictionaryBase and CollectionBase, accept derived types. I leave the exact-name checks for DataSet, DataTable and List<string> as they are.

The bind routine assigns this.ControlSize only after the type checks succeed. A null object, or an object that reaches the throw, skips that assignment, so the page's requested size is lost even though the control still renders. I move the assignment to just after mObjectName is cleared, ahead of the null check. The nearby comment says that moving the RecordSkipOffset and FirstIndex lines above the checks would change their results. That warning concerns those lines, not size, so ControlSize can move on its own.

In the constructor, SetControlSize runs before the cached state is restored. On a postback it therefore applies whatever mControlSize held before RetrieveCache ran, not the cached size. I move the call to the end of the constructor, after the cache block. The old comment warns that the getter casts mControlSize to byte. I still need to check that mControlSize holds a value on the branch where RetrieveCache does not run.

In the TotalRecords setter, mTotalRecords is written and the positions are then compared with LastIndex. LastIndex reads TotalRecords from the Cache, so it still sees the previous total and the clamping uses stale bounds. Calling RefreshCache immediately after the write fixes that. Tests should cover the following. Binding string and int arrays, as well as the other kinds, yields a total of 7 with no alert. Null and unsupported objects show their messages and still render at the requested size, 470px by 45px for size 3, and the page survives a later postback. A one-based bind of 10 records with an offset of 40 gives FirstIndex 1, LastIndex 10 and RecordSkipOffset 10.